When the horse dies while the warlock is riding it, the ride quest's clock keeps counting down. If the player presses continue without enough stars and time runs on, the timer drains while he is dead. The clock should stay frozen until the ride is actually continued.

Right now deathWarlock, when Riding, sets outHorse, re-enables the collider and makes btnOut non-interactable, but it never touches the odliczCzas coroutine. The comment in continueRide says a death only paused the clock. That covers the case where the game is paused. It does not cover a continue attempt without stars, where time runs and odliczCzas keeps filling zegarBar. Hiding the animal already stops the clock. So the simplest fix is to call StopCoroutine("odliczCzas") in the death path as well, rather than adding an outHorse check inside the coroutine. continueRide already stops the coroutine and then starts it when questRideActive, so it still runs exactly once after a death. Its comment needs rewording to say both paths stop the clock. The non-riding branch of deathWarlock should keep its current behaviour.

A test should start a ride and steer for a moment so the clock has some fill. It should then kill the horse and record zegarBar's fillAmount. After pressing restart with no stars and waiting, the fill should be unchanged. Finally, after adding stars, continuing should bring the warlock back to idle.